The projectile kind enum and the upgrade object enum have cryptic names (ig, iq). Every check such as proj.hzr == ig.Bomb reads as noise, so collision and explosion logic is hard to follow or review. The enums need readable, descriptive names, used consistently in every file that refers to them, with no change in how any projectile or upgrade behaves.

In this file the collision handling branches on the projectile's hzr value. On a solid hit, it sends Bomb, BombThorns and WaterMine back to the pool with a delay. On the other hit path, every kind except KamikadzeBomb has its colliders turned off and is marked for delayed return. Bomb and BombThorns then also stop fire sound and particles through ProjectileBomb, and StoneFire does the same through ProjectileFire. All of these comparisons go through the enum named ig, which tells a reader nothing. The fix is a plain rename of the type to ProjectileKind, and separately iq to UpgradeObjectType. Members keep their names and order, so the conditions keep the same meaning. I'm only renaming the type and leaving the field names like hzr and hzs alone, so this stays a mechanical rename with no logic touched.

The rename has to reach every reference, or the build breaks. That covers ProjectileExplosion, including the SpawnSailDetectors parameter, SailDetector.InitBombDetector, the projectile shoot setups that assign hzr, the harpoon stick filter, UpgradesControl's nat array and its ncw/nfw assignments, and probably more files I still need to check. A comment in the harpoon code still says ig.ShootPart and should probably be updated too. If any of these enums are serialized by value in scenes or prefabs, keeping the member values unchanged keeps that data valid. I'd check that the project compiles and that bombs, water mines and kamikaze bombs still return to the pool and explode exactly as before.